Several fields and handlers across the app have names that no longer match what they hold. In the services item, the circle that shows a service's quantity is still named as if it were a colour box. Readers are misled. Rename these so each name says what the element is.

In ServiciosMisServicios the field boxColor holds a CirculoNumero built from cantidadServicioGlobal. It is added to the RelativeLayout at a fixed fraction of the parent's width and height. The name suggests a coloured BoxView, but it is really the circle that displays the service count. That makes the layout code harder to follow next to boxViewContenedor, which really is a box. The same kind of drift shows up elsewhere. Search bars in the search views are still called searchContacto, and item-selected handlers are named after contacts. Some editors and locals in the booking form also carry names that don't match their contents.

I'll rename the field to circuloCantidad. The field is not public, so probably only this class references it. I need to update the field declaration, the construction and the Children.Add call. Behaviour and layout constraints stay identical, so there is nothing new for a test to check. A compile and a quick visual check that the count circle still renders in the same place are enough.